In the "What Has Changed" scene, moving to the next level can reuse textures that were destroyed when the sprite pool was reset, because the texture cache still holds references to them. The next level should always get working textures and load them fresh, not stale destroyed ones.

Right now ResetSpritePool walks spritePool and calls Destroy on each sprite's mainTexture and material. The comment there assumes the next level reloads these textures. But loadedTexturesDic, keyed by string, still maps keys to those same Texture2D objects. So a later lookup probably finds a destroyed texture and hands it back instead of loading a new one. The fix is to remove any cache entries whose value is the texture before it is destroyed. I also need to update the comment to say so.

The dictionary is keyed by a string, and I don't have the key on the sprite. So I scan for entries whose value equals the texture. There may be more than one key pointing to it, so I collect the keys first and then remove them. That also avoids changing the dictionary while I iterate it. A null mainTexture is skipped. A test should check that after the reset the cache holds none of the destroyed textures, and that the next level loads valid ones.